The validation messages for the alarm StartupDelay and DropoutDelay say the allowed range is 0 to 10000, but the validator accepts 0 to 20000. Users see a limit that the check does not apply. The messages should state the bounds the validator really enforces.

In InitializeValidation, both StartupDelay and DropoutDelay get a RangeValidator<double>(0, 20000). The argument list passed along with the message keys DirisDeviceAlarmStartupDelayRangeValidation and DirisDeviceAlarmDropoutDelayRangeValidation holds 0 and 10000. An existing comment even notes that the shown bounds and the checked bounds differ. A user who enters a value between 10000 and 20000 passes validation, even though the message for these fields names 10000 as the maximum. I am keeping the validator at 20000 and changing the message argument to 20000, because I am treating the checked range as the intended one. I will also reword the comment so it says the two now match.

A better fix might be to pull the bounds into shared values so the validator and the message cannot drift apart again. I am keeping this change minimal instead. The localized strings probably use placeholders for the bounds, but I should check that neither resource text hardcodes 10000. A test should confirm that 20000 passes, that a value just above 20000 fails, and that the failing message reports 0 and 20000 for both properties.